In the view code, ExpandFirstGroup and ExpandSecondGroup use designer-style names with numeric suffixes, such as listView1, groupItem1 and expander1, even though each method handles exactly one list view, one group item and one expander. The names wrongly suggest there are several of each. They should be plain descriptive names so the methods read clearly, with no change in behavior.

Both helpers take a ListView and find the first StackPanel below it with GetDescendantByType. ExpandFirstGroup casts Children[0] and ExpandSecondGroup casts Children[1] to a GroupItem. Each then finds that item's Expander and sets IsExpanded to true. Any failure is caught by an empty catch, so a missing element, or fewer than two groups in the second method, leaves the group collapsed. The parameter listView1 and the locals groupItem1 and expander1 carry a "1" that means nothing here, and it reads especially badly in ExpandSecondGroup, where groupItem1 holds the item at index 1.

I'm only renaming the parameter to listView and the locals to groupItem and expander. The casts, the indices, the empty catch and the comments stay as they are. I'm not merging the two methods into one that takes an index, even though they are nearly identical, because that would change the call sites and go beyond a rename. The parameter name is private to each method, and C# callers probably pass it by position, so no other code should need to change, though I'll search for named-argument calls to be sure. No new test is needed. The existing behavior, expanding index 0 or 1 and silently doing nothing otherwise, should be unchanged after a rebuild.